The config loaders for stamina recovery and the trial (shilian) levels are cluttered with redundant integer casts. Some wrap a call that already returns an int, and others sit on values whose types should already line up with their targets. This noise makes the parsing harder to read and can hide a real type mismatch. I want the assignments to read plainly, with the same loaded values as before.

In the trial config parsing, each child entry's difficulty, staNeed, mapID and minLv are read with Convert.ToInt32 and then cast to int again. That second cast does nothing, so dropping it cannot change any value, including for missing or odd entries, which Convert.ToInt32 handles the same way either way. I'm removing those casts and leaving name, describe and icon as they are. In the buy config, sp_reflash_time and ap_max on skillMgr.Ins are assigned from jndCfg.recover_cd and jndCfg.recover_max through explicit int casts. Dropping these is only correct if the source and target types already match.

I don't want to keep the casts as a safeguard, because a silent narrowing would hide a mismatch the compiler ought to report. So the field types on the jndCfg side and the skillMgr side need a look, and any that differ should be aligned in their own files. If recover_cd were fractional, this would also decide whether the refresh time is rounded or truncated, so I'll check how recover_cd is parsed from the JSON. For tests, I'd load a sample config and check that ShopSys.Ins.onceBuyJndCount, sp_reflash_time, ap_max and each trial child's type, staNeed, mapID and openLvl equal the values in the source JSON.